The jackpot display component keeps the running jackpot amount in a field named as if it held an integer, `jackpotTotalInt`. In fact it is a decimal and is formatted either as a whole number or with the fractional format, depending on `showWholeNumbers`. The misleading name makes readers think the value is truncated or integral when it is not. It also makes it easy to confuse with the whole-number formatting option. The field should be named for what it holds, with no change in behaviour.

`jackpotTotalInt` is declared as a decimal. Init seeds it from `jackPot.currentJackpotTotal()`, and `OnJackPotClaimed` resets it from `jackPot.JackpotTotal`. On each tick it grows by a random amount from `UnityEngine.Random.Range(1, 20)`. It is then written to the label, either divided by 5 with a "(5x) " prefix or as is. The format is `Game.numberFormatInt` or `Game.numberFormat` depending on `showWholeNumbers`. Nothing about the value is integral. The division by 5 on a decimal can produce fractions, and the non-integer format exists to show them. The "Int" suffix is simply wrong and sits confusingly close to the whole-number format choice.

The fix is a plain rename to `jackpotTotal`. I considered changing the type to an int to match the name. That would alter the 5x display, which would then truncate, and it would lose fractional totals from the source. So the type stays decimal and the name follows it. The new name matches `jackPot.JackpotTotal`, which reads naturally in `OnJackPotClaimed`.

The field is private, so every use lives in this class: the declaration, Init, the tick update with both label branches, and `OnJackPotClaimed`. All of them need the new name. Nothing outside should need to change, but I'll still search the project for the old name in case it is referenced by reflection or serialized data. No behaviour changes, so the existing behaviour is what a test should pin down. The label text should be identical before and after for the same seed and total, in both the 5x and normal branches and with `showWholeNumbers` on or off.